The task editing screen is built around Shell navigation, but the app no longer runs inside a Shell, so much of the page does nothing. Tapping the due date row does not open the date page. Choosing a repeat never opens the picker, and a rule picked there is not kept on the task. Adding an alert routes to a Shell address. Saving pops through Shell and tells the calling screen nothing, so its list stays stale. A task added for a given day also does not show that due date as set. Every sub-page should open and close on the app's normal navigation stack, and chosen values should land on the task.

Today the page leans on Shell in several places. `AddAlertImpl` maps the alert through `XFUtilities.MapShellPage` with a route name. `EditRepeatRule` calls `Shell.Current.GoToModel`. `Save` pops with `Shell.Current.Navigation.PopAsync`. The repeat picker is resolved and its `EditRepeat` callback wired, but it is never pushed. The due date row has no tap handler. `Add` fills in the list and the due date but leaves `HasDueDate` unset and never refreshes the page. Outside a Shell host these calls either fail or do nothing, so the page looks dead.

I'll move everything onto the page's own `Navigation` and the page helper. The alert page already has its `Saved` and `Deleted` callbacks wired to the model, so pushing that same instance is simpler than going through a route. That helper used to turn a null model into a fresh `AlertModel`, so I still need to check what the alert page holds in that case. For repeats, the picked rule goes straight onto the model through a new `AddRepeatRule`. Then I pop the picker and call `SetupPage` so the row shows the rule. `Add` sets `HasDueDate` to true, because a task created for a day should show that date, and it also calls `SetupPage`. I'll expose a `Saved` action and invoke it after the pop, so the caller can refresh its list. The interface needs that setter too.

Other pieces have to move with this. `PresentPage` pushes instead of opening a modal in its own NavigationPage, and `SetPage` pushes instead of replacing `MainPage`. The date picker page shows its save item on every platform and pops with plain `Navigation`. On the model side, `LoadAsync` should load alerts and repeat rules, `Save` should persist `Repeats`, and setting `ListId` should fill in the list title and colour.

Tests should pin down these points. `Add` leaves `HasDueDate` true. Picking a repeat rule adds it to the model and pops one page. A successful save pops and then runs `Saved` exactly once. A save that returns false neither pops nor invokes anything. A loaded task shows its stored repeat rules.